The access-control model implementation classes identify their structural features with bare integers such as 0, 1, 2, 14 and 22 in eGet and in list constructors. The numbers hide which feature is meant and can silently go stale if feature numbering shifts. Code should name each feature explicitly.

Right now the audit target object's eGet switches on literal feature IDs 0, 1 and 2 for name, schema and type, and any other ID falls to base.eGet. The same pattern repeats across the package: list fields are built with literal IDs, for example 22 and 1 for the authentication-methods inverse list, and InternalUserImpl compares featureID against 22 in eGet, eSet, eUnset and eIsSet. The values are probably correct today, but nothing ties them to the feature definitions in the package, so a reordered or added feature would quietly misroute access.

I'll switch each literal to the matching AccesscontrolPackage constant, AUDIT_TARGET_OBJECT__NAME, __SCHEMA and __TYPE here. I'm not moving to EStructuralFeature lookups, because that would change the dispatch style instead of just naming it. The constants need to be compile-time values for switch case labels, so I'll check how the package declares them. Those constants must exist with the same values as the current literals, and the comments that quote raw numbers need updating. A test should confirm that eGet returns name, schema and type for each constant ID and still passes unknown IDs to the base class.